The product database parameter definitions still describe themselves with the old address-attribute and parameter-type vocabulary: page entries are marked through a special address attribute and a hex type, value fields through signed, unsigned or float types, and the function icon through an icon type. The rest of the project now expects the revised classification, where page-ness, constants, datapoint-typed values and enumerations are expressed through the parameter type and the address attribute carries no special meaning. Please bring these definitions in line so they compile and are interpreted consistently. Their memory layout must stay exactly as it is.

Right now every Initialize call in this file passes one of the older AddressAttribute members. The pages at offset 0x0000 use PAGE, and all the other parameters use NONE. The pages also carry ParameterType.HEX. The value parameters carry UNSIGNED, SIGNED or FLOAT, and the function icon parameter at 0x004F carries ICON. Sibling files still pass READ_WRITE or NoBackBinding. These names belong to a classification the rest of the code base is moving away from, so this file has to follow.

The core problem is that two things are encoded in two places. The old scheme says "this is a page" through the address attribute, and it says "this is a number of a certain signedness" through the parameter type. The new scheme moves the semantic meaning into ParameterType. A page becomes V_PAGE. A plain bounded number becomes V_CONST. A floating value becomes DPT. A selectable list becomes ENUM. The address attribute then collapses to AddressAttribute.None everywhere I touch it. Note the casing change: None, not NONE. I probably can't keep the old spellings as aliases, because the sibling files are switching to the same members. Consistency across the database matters more than a soft migration.

I considered keeping SIGNED and UNSIGNED as distinct types. The pattern in the neighbouring files settles it, though. Both signed and unsigned maximum values become V_CONST. That looks reasonable to me because the signedness already lives in the attached variable: Var_MaximumVisibleValue_4ByteSigned and Var_MaximumVisibleValue_4ByteUnsigned are separate classes. The float at offset 0x0046 with Var_MaximumVisibleValue_4ByteFloat goes to DPT, matching how the 2-byte float sibling is mapped. The icon parameter becomes ENUM. Its value of 5068 and its Var_FunctionIcon reference are unchanged, so the icon list is treated as an ordinary enumeration.

The edge cases are mostly about overlap. Three value parameters share offset 0x0046 with 4 bytes, and two parameters share 0x0039. They are distinguished only by visibility, so I must not alter offsets, byte counts, maximum or default physical values, or initial values such as 65535 and 4294967295. Only the attribute and type arguments change. Note that the signed 4-byte entry keeps a maximum physical value of 0xFFFFFFFF with value 1; after the remap, any range interpretation that depended on SIGNED probably has to come from its variable, and that still needs a look. For the text parameters at 0x0051, 0x0053 and 0x0055, and for those at 0x004E and 0x0057, I only replace the attribute.

Elsewhere, anything that switched on AddressAttribute.PAGE to detect pages, or on HEX, SIGNED, UNSIGNED, FLOAT or ICON, has to be updated to the new type members. Otherwise pages silently stop being recognised. I'll search the project for those enum members. Serialization or export code that maps types to strings probably needs the same review. The enum definitions themselves have to provide None, V_PAGE, V_CONST, DPT and ENUM before this compiles.

A test should pin down several things. First, every page definition, including the one with descriptorID 69, reports V_PAGE and AddressAttribute.None. Second, the overlapping 4-byte parameters at 0x0046 keep their offsets, lengths and initial values, and each maps to the expected type: DPT for the float, V_CONST for the signed and unsigned ones. Third, the icon parameter resolves as ENUM with its current value. A layout snapshot comparing offsets and sizes before and after would also catch any accidental shift.